The HDR brightness slider converters for the PA32UCE and PA32UCXR monitors are separate copies of the same logic. Each one maps positions past the last numeric tick to -1, meaning maximum brightness, and maps -1 back to the "Max" tick. They differ only in the two tick values, and each also carries its own copy of the string/double parsing already found in the linear converter. Fold them into one shared implementation so the converters cannot drift apart. Slider behaviour must stay exactly the same.

Both HDR converters implement IValueConverter directly. Convert returns -1 when the value is above a threshold (600 for PA32UCE, 1000 for PA32UCXR) and otherwise passes it through. ConvertBack parses a string with Double.TryParse, falling back to 0, accepts a double as is, and turns any negative result into the "Max" tick (700 or 1100). That parsing is a third copy of what LinearBrightnessValueConverter.ConvertBack already does, and the numbers are the only real difference between the two. I'll make Linear's methods virtual and have PA32UCE derive from it. Its ConvertBack will call base.ConvertBack and then map negative results to the max tick. The two ticks become fields: the public parameterless constructor keeps (600, 700) so XAML can still instantiate it, and a protected constructor takes the ticks. PA32UCXR then only needs to call base(1000, 1100). I'm choosing this over a fresh abstract base to avoid adding a new type, since Linear already has the exact parsing I need.

A few edge cases need care. Convert compares with a strict greater-than, so the last tick itself stays numeric. The -1 must be a boxed double, not an int. A value that fails to parse still gives 0, not the max tick. Tests should pin both converters: last tick maps to itself, anything above it maps to -1.0, -1 and "-1" map back to the max tick, and "abc" maps back to 0.